The scripted player that drives the game by commands cannot yet play a battle properly. Copies of one prefab share a name, so a script can only reach the first of them, and a name that holds a space, such as the battle's "smallCard 12", cannot be clicked at all. There is also no way to drag an object, and cards in battle are played by dragging them. Scripts need to pick the Nth of several same-named objects, click names with spaces, and drag a named object by a screen offset, as a finger or mouse would.

Today Find splits the path on '/' and walks Objects(), matching each object and its parents against the parts from the end. It returns the first active object that matches. When several copies of a prefab are active they share a name, and there is no way to address any but the first. I want a suffix "#N" on the path: if the text after the last '#' parses as an int, strip it and return the Nth match, otherwise treat the whole path as a name and count one. I require the '#' to sit past the first character, and I count down only on a full match, so "#2" keeps its meaning across the other copies. A name that happens to contain '#' followed by something that is not a number still works unchanged.

Names with spaces fail because the command dispatcher gives the name in arg and keeps the rest of the line in rest. For click, doubleclick and hover I join rest back onto arg. I leave type and select alone, since for those the rest of the line is probably the text or value that goes with the name.

Dragging needs its own parse, because the name can hold spaces and the two numbers come at the end. I split the trimmed line on whitespace. The last two tokens are DX and DY, read with the invariant culture so a decimal point parses the same way on any machine. Everything from the second token up to those two is the name. With fewer than four tokens, or numbers that do not parse, the command returns a usage error. If no active object has that name it returns the same error the other commands give. The drag itself points at the object and presses button 0. It then moves the pointer toward the offset in ten steps, one frame each, and releases. While it moves it passes the pressed object to SetPointer so the target stays that object. A dragged card follows the finger rather than whatever lies under it. This relies on EngineRuntime.PointerButton and SetPointer behaving the way the names suggest, and I still need to check that against their code.

Tests should cover these cases. "NAME#2" returns the second match, and "#3" returns null when only two copies exist. A plain name still returns the first match. "click smallCard 12" resolves the full name. A drag ends with the pointer at the start position plus the offset and the button released. A short or malformed drag command returns the usage message.